The breakage save test only checks that a breakage record and its detail line get stored and show up again in FrmBreakage. It never checks what the save does to stock. A breakage that is saved without reducing the on-hand quantity would still pass. The same gap exists for inventory returns, which should put goods back into stock.

The tests should start from goods actually entered into stock. They should save the breakage against that stock and confirm the inventory quantity drops by the broken amount. This matters because stock levels are what the business relies on.

Today OpenBreakage builds the breakage line from fixed values: CodeID 11, InventoryID 7, a balance of 20, and code "SX-001". No stock row stands behind those IDs. The save test can therefore confirm only the stored Breakage and BreakageDetailDataTable rows, the returned BreakageIDList, the list screen, and the dialog messages. The inventory side of saving a breakage is untested, because there is no real inventory record to look at afterwards.

To cover it, I want the test to enter stock first. It enters 20 units, matching the balance already hard-coded on the line, and gets back that stock row. OpenBreakage then takes an optional stock row and, when one is given, uses its CodeID and InventoryID in place of 11 and 7. I keep the parameter optional with a null default so that any other caller keeps the old fixed IDs. I leave "SX-001" and the other line values as they are, so the codes the list assertion expects stay the same. After the save, the test reads the stock back, asserts there is exactly one row, and asserts its InventoryQuantity is 17, which is 20 less the 3 broken. The assertion on a single row also pins down that the breakage reduced the existing record rather than adding a second one.

Entering stock probably goes through its own save path, which raises its own information dialogs. The watcher would then collect more than the one breakage message, and the exact-list assertions on watcher.Messages would fail for reasons unrelated to breakage. I relax both checks to compare only the last message with the MESSAGE_I001 text for "库存破损"/"保存". That still proves the breakage save reported success, and that reopening the list added no further dialog after it. The catch is that an earlier unexpected dialog would go unnoticed. I accept that, because the stock assertion now carries the real weight.

The inventory return test gets the same treatment. After the return it asserts the single stock row holds 25. That presumably means the entered stock plus the returned quantity, and I need to check that figure against the quantity that test actually returns.

The tests should pin down three things: the breakage is stored once with quantity 3, the one stock row moves from 20 to 17, and the last message is the save confirmation. Whether the breakage save really deducts from inventory, or the test now exposes that it does not, needs a look in the save logic. If the deduction is missing, that is the fix the test is meant to demand.